The checkpoint script is hard to read. Every lookup of the `principal`, `PlayerCar_Script`, `chekpoint` and `flecha` components goes through a double cast via `object`. The `hand` null check also carries an explicit `(bool)` cast. Long conditions like the visibility check in the child loop become walls of punctuation, and the actual comparisons are hard to spot.

I want these expressions written the plain, idiomatic way, with exactly the same game behaviour: the same checkpoint visibility, the same robot and player crossing rules, the same counter updates. The neighbouring car, collision and menu scripts have the same kind of noise and should be tidied the same way.

Right now the checkpoint script does all of its real work through expressions like `((principal) (object) hand.GetComponent(typeof(principal))).currentCheq`. At start it shows checkpoints whose `num` is below `currentCheq + 3`. On a trigger, a robot root counts only when its `currentWaypoint` equals `num`, and that updates `lastpunto` and calls `cruzarobot`. A player root counts only when `hand` is set and `currentCheq` equals `num`. That branch bumps `currentCheq`, calls `siguiente`, hides the first child and sets `punto` and `lastpunto`. The child loop then re-shows checkpoints strictly between `currentCheq` and `currentCheq + 3`. The logic is fine; the problem is that each of these conditions is buried under casts.

The intermediate `(object)` adds nothing. `GetComponent(Type)` returns a `Component`, and casting a `Component` straight to `principal` or `PlayerCar_Script` is an ordinary reference downcast. Going via `object` first is the same downcast with an extra step. Neither form involves a user-defined conversion, as far as I know these component classes do not declare one, so both behave the same. A wrong type throws `InvalidCastException`, and a null result passes through as null and fails on member access. I'll drop the `(object)` everywhere it appears in this file and keep the direct cast to the concrete component type.

The `(bool) hand` is different. `hand` is a Unity object, and Unity's implicit bool conversion is what makes a destroyed or unassigned reference read as false. Writing `hand` alone in the `&&` chain uses that same conversion, so the guard for the first half second after Start keeps working. I must not replace it with `hand != null` on a plain `object`, or with anything that bypasses Unity's overloaded check; the bare form is the one that preserves meaning.

I considered going further, for example switching to the generic `GetComponent<principal>()` or caching the `principal` and `PlayerCar_Script` lookups in locals. Both would read better, and caching would avoid repeated lookups within one trigger. But both change more than notation. Caching in particular raises the question of when the cache goes stale, and that deserves its own review. For this pass I'm keeping every call site and evaluation order as it is, so the result can be checked line by line as equivalent. Behaviour that is already fragile stays as it is; for instance, the child loop still assumes every child carries a `chekpoint`, as its comment notes.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. `collision_car` has the same `(PlayerCar_Script) (object)` pattern plus `(float) 1` in a wait. `fx_menu` uses a float loop index that is then cast back to `int` for array access, and a `(double)` cast in its real-time wait. `PlayerCar_Script` has `(float)` literals and a `((Component)this).networkView` cast. The float loop index in `fx_menu` is worth changing to `int` because it only ever indexes an array. The literal casts become plain `f` literals with the same values, such as `0.6f` for `0.60` and `0.3f` for `0.30`.

To test this, I'd pin down the observable rules rather than the syntax. At start, only checkpoints with `num < currentCheq + 3` are visible. A robot crossing a checkpoint other than its `currentWaypoint` changes nothing. A player crossing with `hand` unset is ignored. A valid player crossing increments `currentCheq` by exactly one and reveals the checkpoints strictly above it and below `currentCheq + 3`. A quick play-through of a lap, with one robot, should show identical checkpoint flashes and progression before and after.